The sign-in view model in the SignUpSignIn area no longer builds. Enumerations it depends on have been renamed, and the CareLink enums namespace has moved under PatientGateway. The view model still uses the old member names and imports. Until it compiles again, users cannot sign in through the app at all.

Once it builds, sign-in should behave exactly as before:
- Wrong credentials show the same popups.
- A lost connection shows the network popup.
- A CareLink outage shows the server-down popup with its wait time.
- A failed platform check clears the email and password fields.

Right now the sign-in view model switches on `signInResult.Status` using `ApiCallStatus.Error`, `NetworkFailure` and `ServiceUnavailable`. It initialises its unfocused border colour from `BorderFocusColor.NotFocused`. In `HandleAppPlatformEvents` it compares the first status against `PlatformCheckStatus.Success`. It also imports `Domain.ClinicProvider.CareLink.Enums`, but that namespace now lives under `CareLink.PatientGateway.Enums`, which this file already imports. The old `using` line therefore only breaks the build, and I can drop it without adding anything.

The cause is that the shared enums were renamed. I am not reintroducing the old names as aliases or keeping duplicate members. Every caller should use one vocabulary, and the sibling sign-up view model is already moving to `PLATFORM_CHECK_STATUS_SUCCESS` in the same way.

The real risk is in mapping the old names to the new ones, because a wrong mapping would still compile and quietly send users to the wrong popup:
- `Error` becomes `MeaningfulError`. This is the branch that then inspects `HttpStatusCode`, including `Unauthorized`, so it has to be the status that carries a usable HTTP code.
- `NetworkFailure` becomes `NetworkException` and keeps raising `NetworkConnectivityPopUp`.
- `ServiceUnavailable` becomes `ServerError` and still passes `signInResult.AvailableIn` to `CareLinkServerDownPopUp`.

I want to confirm in the enum's definition that `ServerError` really covers the outage case that fills in `AvailableIn`, and not a generic 500 response. For the platform check, I need the new success member to mean the same thing, so the fields are cleared only when the check actually fails.

The `AboutMe` view-model `using` looks unused here, and I will remove it. I still need to check that nothing in the file relies on it. Other files that imported the old CareLink enums namespace need the same update, and some of them are being changed alongside this one.

A test should feed each `ApiCallStatus` value into the sign-in handling and check that it produces the right popup and sets `_tileToBeClosed` to match. It should also check that `AvailableIn` reaches the server-down popup. Finally, it should confirm that any platform status other than success empties `EmailText` and `PasswordText`, while success leaves them untouched.